Editing a single point on a section line from the main form's context handling uses a different project reference than the rest of the same code. The affected lines are layer lines, custom slope surfaces in a stage, and pore pressure lines. Opening the whole line goes through Project3D, but editing one point (PIL(0) zero or more) goes through My3dProject. Point edits should act on the same project the user is viewing and that the line editor opens. Otherwise changes can land on a stale or different object, or fail to compile now that Project3D is the common name.

In FormMainNew, each of the three branches works the same way. When PIL(0) is negative it opens FRM_EditSurfaceLine, passing Project3D.DesignSections(Par) and the matching line. Otherwise it calls EditPoint on the line reached through MOD_3D_Project.My3dProject and passes My3dProject.DesignSections(Par) as the section argument. So one click handler reaches the same design section through two names. The other files in this change consistently use Project3D, including MOD_FiberMaterials reading Project3D.Concrete, so Project3D looks like the project reference everyone now uses. My3dProject is probably an older name that no longer points to the live project, or no longer exists.

The fix is to switch the EditPoint calls, and the section they pass, to Project3D. That way the whole-line path and the point path read and write the same DesignSections(Par). I keep the explicit MOD_3D_Project qualifier on the call target so it matches the surrounding style. I keep the unqualified Project3D for the argument, as the existing FRM_EditSurfaceLine calls in the same blocks already do. Because of that, the two paths need to resolve to the same member, and I would check that. I could keep My3dProject as an alias instead, but two names for one project is exactly what caused the mismatch.

I still need to search the project for any remaining My3dProject references and handle them the same way. To test, I would edit one point on a layer line, on a custom slope surface for a chosen nstage, and on a pore pressure line. After each edit the change should show up in Project3D.DesignSections(Par) and in the redraw triggered by Me.ParentForm.Invalidate(), and no other section should change.